Several client UI tests in the in-world suite are flaky because they send input too early. In MovingStoppingAndCasts, the first right-click lands before the camera has settled on the hero, so the move target comes out wrong. Key presses sent right after an action that emitted an intent (cast, learn, buy) are sometimes ignored, because the client holds input back for a frame after sending. The tests should script input the way a real player's timing would, so they pass reliably without loosening any of their assertions.

The scripted runs drive the client through run.Type with commands like "rclick", "click", "key" and "move", plus "frames N" to advance frames. Right now MovingStoppingAndCasts right-clicks at 1100 400 as its very first action. It then asserts that the move intent has x starting with 3 or 4 and z starting with 1 or 2. That world position depends on where the camera is. The camera probably eases toward the hero over its first frames, so a click on frame zero projects to a different ground point and the regex misses.

The second cause is a hold-back after an intent is sent. After "key f" produces mini_cast, after the learn click produces mini_learn, after the thaw click, and after the buy click produces mini_buy, the next "key" command runs immediately. If the client ignores input for a frame after sending an intent, the way it would after a real player's click, that key is dropped and the WaitFor or WaitForLog times out.

I'll keep the client behavior as it is. The hold-back and the camera settling look intentional, and making the client accept input on the very next frame just to suit tests would change what players see. Instead each test waits the way a player naturally would. "frames 30" goes before the first right-click, with a comment saying the camera settles over the first frames. "frames 3" goes before each key press that follows a sent intent: before "key t", before "key e" in the roots sequence, before "key 1" after learning, and before "key F1" after buying. The first such spot gets a comment explaining why. The roots line already had a "frames 3" between move and click, so the padding I use elsewhere matches that existing pattern. Thirty frames is a margin for the camera, not a measured value. If settling turns out to take longer, the regex will catch it again.

The assertions stay exactly as they are: same log patterns, same coordinates, same shop and item ids. They still check that each intent carries the right target, and that the thaw and roots intents carry the right position and actor. The only change is that input now arrives when the client is ready to take it. Other tests in this suite that press a key right after an intent probably deserve the same look. Only these three tests get this treatment for now.